The death and story feedback senders convert the event enum to an int and then cast it straight back before passing it on. The round trip does nothing. It hides which event is sent, and it leaves the warning about enum names doubling as analytics event names far from the call it concerns. Both senders should pass their event plainly, and the warning should sit where the event is sent. Behaviour must stay the same.

Right now SendDeathFeedback and SendStoryFeedback each store (int) CustomEvent.Death or (int) CustomEvent.Story in a local called feedback. They then call SendFeedback((CustomEvent)feedback, _dict). Casting an enum member to int and back gives the same member, so the local only adds noise. The comment explaining that the sent event name is the enum name, so renaming CustomEvent members renames the analytics events, sits next to that int local. It should sit next to the send call, because that is where a rename would matter. I will pass CustomEvent.Death and CustomEvent.Story directly to SendFeedback and move the comment to just above the death return.

I am not touching the dictionary building, the log calls or SendFeedback itself. SendStoryFeedback keeps using Debug.LogErrorFormat. That looks odd, but it is outside this cleanup. The event value reaching SendFeedback is the same member as before, so the event names sent should not change. A test, if wanted, should check that both senders still call SendFeedback with CustomEvent.Death and CustomEvent.Story respectively, and that the event names reported stay "Death" and "Story" with the same dictionary keys.